The enemy layer controller in the battle scene no longer builds against the current battle data, which exposes its enemy guardian list under a different name than the one the controller reads. The controller should compile again and behave as before: bosses get their portraits, non-boss enemies get name labels, and target markers are rebuilt from the full guardian list when a battle resumes or spawns.

The controller reads the guardian list from the battle data in four places. On resume it walks the boss guardians to restore each boss UI and keep the returned portrait in DeadUI, then walks the non-boss guardians to create name labels. It then calls SetEnemyUIPosition and passes the whole list to ResetTargetMark. The spawn coroutine also walks the boss guardians, taking a ToList snapshot before its frame yields. All four read enemy_guardians, and the battle data now probably exposes that list as EnemyGuardians, so none of them compile. I am pointing every read at EnemyGuardians rather than keeping a snake_case alias on the data side. An alias would leave two names for one list, and the rest of this build fix is also aligning callers with current signatures: casting to int for ScreenManager, isBattle on gear views, an optional info on GearScreenSetting.

Nothing else in the controller should change. The boss and non-boss filters stay the same. The ToList snapshot stays, so the list is not re-enumerated across yields. SetEnemyUIPosition still runs before ResetTargetMark, because the markers take their screen positions from it. Assigning DeadUI needs that field on the shared enemy UI base class, which the same change adds. A test should resume a battle with both a boss and ordinary enemies. It should check that each boss UI gets its portrait in DeadUI, that only non-boss enemies get name labels, and that a target marker exists for every guardian.